In `CreateDir`, the local names are misleading. The builder called `theFoldYear` holds a full year-month-day string, not just a year. The `DirectoryInfo` variable `MyFolderInfoYear` follows neither that convention nor the others in the method. Anyone reading or maintaining the method gets a wrong idea of what it builds. The names should match what they hold, and the behaviour should stay exactly as it is.

Today `CreateDir` appends today's year, a two-digit month and a two-digit day into `theFoldYear`. It then joins that onto `pPath` in `theFoldPath`, wraps the result in `MyFolderInfoYear`, creates the directory if it does not exist, and returns the date string. The comment above the appends already calls this the date folder, so the "Year" suffix is simply wrong. `MyFolderInfoYear` also breaks the `theFold...` prefix used by the other two locals. I'm renaming them to `theFoldDate` and `theFoldInfo`, which match their contents and sit alongside `theFoldPath`.

This is purely a local rename. The signature, the yyyyMMdd format, the concatenation with `pPath` (still with no separator added), the existence check and the return value all stay the same. That means no callers need a look. I'm not tidying anything else, such as the fully qualified `System.Text` or `System.IO` names, so the change stays easy to review. A test, if one is added, should pin down that the method returns today's date as eight digits and that the folder `pPath` plus that string exists afterwards, both when it is newly created and when it was already there.